Siemens structure layout breaks in a few cases. If a struct member has no resolved layout, computing the struct's size or its member offsets crashes with a null reference when the code looks at that member from the one before it. Bool members that come after a nested array or nested struct get the wrong bit address, because the earlier bit position carries over. Time_Of_Day members are also not matched by name. Struct sizes and addresses should come out right in all of these cases without crashing, so tags map to the right PLC addresses.

The layout code walks SubLayouts in order and works out byte and bit positions for each member. It does this twice, once for the size in OccupiedByteCount and once when assigning offsets. Both passes look ahead at SubLayouts[i + 1].Value.IsBit to decide two things: whether to pad to an even byte, and whether to close a part-filled bit byte. The current member's Value is checked for null, but the look-ahead reads the next member's Value without any check. So when a member has no layout, the member before it throws a null reference in both the size pass and the offset pass.

The fix I want is to guard every look-ahead the same way: only treat the next member as "not a bit" when its Value is non-null and its IsBit is false. Each look-ahead site reads the same expression, so the same guard goes everywhere. That covers the two in the size calculation and the ones after nested arrays, nested structs, plain members and bools in the offset pass. I considered pulling the check into a helper or stopping early on a null layout. But the guard already matches how the current member is handled, and it keeps the two passes in step. OccupiedByteCount and the offset method have to agree, so the guard has to go into both, not just one. One result of this choice: a null next member does not cause padding or close the bit byte. That is how a bit member is treated at those points. It is acceptable because the null member itself adds no bytes in either pass, so both passes stay consistent.

The second problem is in the offset pass. After a nested array or nested struct, byteoffset moves forward by structmemberLayOut.OccupiedByteCount, but bitOffset keeps whatever value the earlier bools left. A bool after the nested member would then start partway into a byte, which is wrong because a nested array or struct always ends on a byte boundary. So I reset bitOffset to zero right after adding the nested size, in both branches. The size pass does not seem to need the same reset, but I should confirm it tracks bits the same way.

The third problem is Time_Of_DayLayOut. Its DataTypeName starts with a zero-width space, so a plain "Time_Of_Day" compare never matches it. It should be the plain name. Any code that looks layouts up by DataTypeName should then find it. Probably some of the null Values come from this failed match in the first place. Nothing else should rely on the odd prefix, but a quick search for the name is worth doing.

There are edge cases to watch. A null member can be the last one, and then the i < SubLayouts.Count - 1 bound does not skip the look-ahead from the member before it. Two null members can come in a row. A null member can follow a run of bools. In that case the bit byte stays open, so I need to check that the closing logic at the end of the struct still adds that byte in both passes.

Tests should pin down the following. First, the existing case from the comment: three bools then a Word still gives a 4-byte struct. Second, a struct with a member whose layout is null, either in the middle or after bools, does not throw, and its size matches the last offset the layout pass produces. Third, bools, then a nested struct or array, then a bool: the last bool gets bit 0 of the byte after the nested member. Fourth, Time_Of_DayLayOut's DataTypeName equals "Time_Of_Day" and has a 4-byte size.